The scene-building helpers for stations and players hand back the component they create, but nothing seems to need it. That misleads readers into looking for a caller. They should just build the object and return nothing, keeping the setup code honest.

Right now MakeStation adds a StationScript to the cube, sets its color, and creates a light child with a MeshRenderer whose material is named after the color. It then returns the station. MakePlayer builds a tagged "Player" object with a PlayerMotor wired to the start cube, plus an AudioSource and an Animator, and returns the motor. As far as I can tell, every call site only builds the scene and then finds objects later by name or tag. The returned references are probably discarded, and the signatures suggest a contract nobody relies on.

I'm changing both to void and leaving the construction logic alone. Before I do, I still need to grep every caller, since any one that uses the result would fail to compile. A test should confirm that a scene built with these helpers still has the station's light and material and a player with motor, audio and animator attached.